When a teaching step asks the server for a teaching flag, the server's 4-55 answer does nothing on the client. The player never gets the flag, and the new-hand map teaching stalls after the world map opens. The answer should grant the flag and let the waiting step continue.

The message table in NetMsgTable wires group-4 replies to handlers. Neighbours such as 4-53 and 4-60 are routed, but 4-55 has no entry, so the server's answer to a teaching flag request is dropped. TeachSys can sit in its SendGetFlag condition with no way out. I need a handler that reads the flag word from the message, adds it to GPlayerData, and calls NextStep only when the condition is SendGetFlag and the flag matches the step's V1. That keeps a stray or late 4-55 from pushing an unrelated step forward.

I'm putting the handler in a new partial file of TeachSys, so the class becomes partial. The table gets a lambda to Singleton<TeachSys>.Inst, the same way 4-60 is routed. A test should run the new-hand teaching in town 500 and open the world map. It should then check that 4-55 goes out with flag 800, that the player then holds 800, and that the final talk shows.